When the two times being compared carry dates and are a day or more apart, the HH, MI and SS differences come out wrong. Only the hours, minutes and seconds left over after whole days are reported, so a gap of one day and two hours shows as 2 hours instead of 26. Quotes that span several days get badly understated durations. These three outputs should count the whole days, both for plain differences and with the end-of-day minute adjustment, and keep the existing sign handling. The other formats should stay as they are.

The difference is held in `cuTime`, which is a span, and the `JoinType` switch builds `Value` from its `Hours`, `Minutes` and `Seconds` components. The comment above the switch says so outright: whole days in a dated difference are not used in any output. The `Days` component is simply dropped. For HH this means anything of 24 hours or more wraps around. MI and SS are built from the same `Hours`, so they lose whole days in the same way. For time-only inputs `Days` is zero, which is probably why nobody noticed.

The fix is to use total hours, `cuTime.Days * 24 + cuTime.Hours`, wherever HH, MI and SS now read `Hours`. That covers both the plain branch (`!ifo`) and the branch that restores the missing minute. Inside a span, the `Days` and `Hours` components have the same sign, so the sum stays consistent and `Math.Abs` over it gives the right magnitude. The separate `fu` flag still prefixes the minus sign as before. Minutes and seconds are still taken with `Math.Abs` on their own components, which is unchanged.

I could switch to `TotalHours`, `TotalMinutes` and `TotalSeconds` instead. Those return doubles with fractional parts, though, so I would need truncation and a fresh look at how the `ifo` rounding interacts with them. The HH rounding checks `Math.Abs(cuTime.Minutes) + 1 >= 60` and bumps the hour, and MI and SS add the restored minute before converting. Both rely on separate components. Keeping the component arithmetic and only widening the hours term leaves that logic and the worked examples in the comments intact. The 08:00 to 24:00 case still gives 16 hours, 960 minutes and 57600 seconds, because `Days` is zero there.

I only touch the HH, MI and SS cases. The other formats in the switch keep using the bare components, and I update the comment above the switch to say that whole days count in HH, MI and SS only. I still need to check how `cuTime` is built before the switch. If it is normalised into a single day somewhere, the `Days` term would always be zero and this would not help. I also need to check whether any caller relies on the wrapped values. Everything is int arithmetic, so a very long span in SS grows large quickly, and it is worth confirming that realistic quote ranges stay well within range.

Edge cases: a negative span, where `Days` and `Hours` are both negative, should give the same magnitude as the positive one, with the sign coming only from `fu`. A span of exactly one day with no hours should give 24 in HH, not 0. With `ifo` set and minutes at 59 across a day boundary, HH should become days*24 + hours + 1.

A test should cover a dated difference of one day and two hours and expect 26, 1560 and 93600 for HH, MI and SS. It should also pass the same inputs reversed, expecting the negated values. It should repeat the existing same-day 08:00 to 24:00 example with `ifo` to confirm that 16, 960 and 57600 do not change. Finally, it should check that one of the untouched formats still ignores whole days, as the updated comment says.